When a bevel gear master flank is measured, the concave flank's DCC measurement is built with the convex flank's grid size. The number of lines, and in some paths the number of columns, is taken from the convex settings. The concave final-points feature names also carry the convex dimensions. If the two flanks are set up with different grids, the concave measurement gets the wrong point layout and a misleading feature name. The concave flank should always use its own configured line and column counts, both in the measurement commands and in the feature names.

In the master flank DCC program generation, each concave branch gathers the concave points along with their StartCCMovePoints and EndCCMovePoints. It then calls InsertBevelFlankCommand with FlankMode.Concave. The grid dimensions passed to that call are inconsistent. In the two earlier paths, around the first InsertBevelFlankCommand calls, the line count is masterFlk.ConvexLinesNum while the column count is already masterFlk.ConcaveColumnsNum. In the two later paths, which build a "MASTERFLANK_CONCAVE_DCCFINALPOINTS_" feature name per tooth, both the feature name and the command use ConvexLinesNum and ConvexColumnsNum.

The cause looks like copy-and-paste from the convex branch, with only some identifiers renamed. When the convex and concave grids are the same size, nothing shows. When they differ, InsertBevelFlankCommand is told a matrix shape that does not match the ConcavePoints data it receives. Depending on how that method walks the points, this probably produces a truncated measurement, a wrong line/column split, or an index problem. The feature name would also advertise convex dimensions for a concave feature, which is confusing for anyone reading the program or matching results by name.

The fix is to use ConcaveLinesNum and ConcaveColumnsNum everywhere in the concave branches, and to leave the convex branches alone. I could instead read the dimensions from the concave point matrix itself. But every call site already takes explicit counts from masterFlk, and the convex path works that way, so keeping the same pattern with the right properties is the least surprising change. I will not touch FlankMode.Concave, firstTipName, UseOnlyOneTipAngle, ClearProbeDist or measParams.MoveOut, because they are already correct for these calls.

For edge cases, the feature name for the concave final points changes whenever the concave grid differs from the convex one. Anything that looks these features up by name should therefore probably be checked. That includes result readers and report mapping, which may be building the name independently from convex values or from the correct concave ones. I also want a quick look at the convex branches that sit next to these, to confirm they really use the convex counts and do not have the mirror-image mistake.

A test should set up a master flank whose convex and concave grids differ, for example different line counts and different column counts. It should then check that every concave InsertBevelFlankCommand receives ConcaveLinesNum and ConcaveColumnsNum. It should also check that the concave final-points feature name ends with the concave line and column counts after the tooth number. A second check with equal grids would confirm the output is unchanged in the common case.